The loop counter that walks the SpecialDirectories flag values is named `currentDirector`. It reads like a truncated "director" or "directory", which confuses anyone reading the placeholder-resolution and path-symbolization code. The variable should have a name that plainly says it holds a single flag bit of the enum. This is a readability cleanup only. Behaviour must stay exactly the same.

Two loops use the same counter to step through the SpecialDirectories enum. One resolves placeholders to absolute paths. The other builds a symbolic path limited by `relativeTo`. Each starts the int at 1, shifts it left one bit per step, and stops at the first value `Enum.IsDefined` rejects. The value is cast to `SpecialDirectories` and used as a single flag. The name `currentDirector` hides that. It sounds like a misspelled directory object when it is really one bit of a flags enum. Giving it a name like `directoryFlag` states that role directly.

I am only renaming the local in both methods: the declaration, the loop header and the cast. The start value, the shift, the `IsDefined` stop condition, the `(directory & relativeTo) == directory` check and the placeholder lookup all stay as they are. I considered going further, for example iterating `Enum.GetValues` or putting the loop in a shared helper. I am not doing either. That would change how undefined or combined values are handled and turn a pure rename into a behaviour change. The variable is local, so no other code needs to change. Existing tests for placeholder expansion and symbolic-path creation should keep passing unchanged, and that is all a test needs to confirm.